Pasting limit text into the limit column of the task-setting grid misbehaves in two ways. When the pasted text for an input parameter does not parse, the parameter's bottom and top limits can still be overwritten with whatever the parser left behind, so a bad paste silently corrupts limits that were fine before. Separately, the error message for a badly formatted limit on output and synthetic parameters names the wrong parameter, because it reads the name from the wrong grid row. A failed paste should leave existing limits untouched, and its error message should name the row actually being pasted into.

In the paste handler for input parameters (nmInTaskParamType.nmitptInput), the code passes nmpi.LimitBottom and nmpi.LimitTop straight to nmMathParserUI.BoundsFromString as out arguments. Because out parameters are assigned inside the call, whatever the parser writes lands on the parameter even when it returns null to signal failure. The existing comment even admits that the limits may already hold those values after a failed parse. Only the success branch refreshes the grid cell through BoundsToString, so after a failure the grid and the model probably disagree.

My fix is to parse into two local doubles and copy them into nmpi.LimitBottom and nmpi.LimitTop only inside the non-null branch, before the grid cell is rewritten. I could instead save the old limits first and restore them on failure. That adds more code and still leaves a window in which the object holds bad values, so parsing into locals is simpler and plainly all-or-nothing. ntpltTemp already follows this pattern. I also update the comment to describe the new behaviour.

The second problem is in the output and synthetic branches. The format-error string takes the parameter name from ((object[,])grd.ValueArr)[iRow, 2]. Here iRow indexes the pasted array arr, while row is the grid row, and the grid value array is indexed with row everywhere else, including the BoundsToString write-back. When the paste starts anywhere other than a matching offset, the message names the wrong row, or the index falls outside the grid array. Both calls should use row.

A test should paste an unparsable limit over an input parameter with known limits and check that both limits are unchanged. It should also paste a malformed limit into an output or synthetic row below the first grid row and check that the message names that row's parameter.